The engine-jobs test class covers only alias changes and calls. It does not cover adding a contact from the phone-book page, which is another caller that used to stall inside the engine's replacement. We need a test for one specific case: a phone contact who still has us as a friend, while we have removed them on our side. Adding that person from the page should get a successful answer, make them a normal friend again, and keep the name given on the page as their alias.

The class comment describes these tests as the first commit's callers whose jobs stopped inside the engine's replacement. So far they cover alias change and calls, and every answer is waited for instead of assumed. The phone-contact add path is one of those callers and has no coverage. The case worth pinning is the one-sided removal. I sign up an account with a friend through EngineAccounts.SignUpWithFriend, then mark only our side as kDeleted with UsersProvider.InvokeModifyFriendFlag and drain. The other side still considers us a friend, so re-adding should succeed without a fresh request round-trip.

I drive the add through FriendAddFromPhoneVM.AddFreindCommand instead of calling UserService directly, because the page's view model is the real caller. The view model reads the phone book from DataCenter, so I register a UserService there and unregister it in finally. The view model also observes its search on whatever SynchronizationContext it is built on. Under xunit's context, that subscription would hold things up. So I build the view model under a plain SynchronizationContext and restore xunit's context right after construction.

The answer arrives asynchronously on AddFriendHandler. I collect it in a BlockingCollection and wait up to 5000 ms with TryTake, so a stalled job fails the test instead of hanging it. Once the answer arrives, I assert three things: the error is 200, GetFriendBasicType returns kNormalFriend, and GetUserAlias is "Lei", the name on the Stranger passed in. The class summary needs to mention phone contacts too. Nothing outside the test file should need to change.